Several problems show up when sending and receiving customs envelopes. After files are wrapped for sending, the status message reports how many files went into envelopes, but that count does not grow as files are wrapped. When a downloaded envelope is unpacked, the code opens the user's encryption certificate with the signing password, so unpacking fails whenever the two passwords differ. Signing should also honour the hash algorithm setting. These fixes matter because operators rely on the status line and usually keep separate passwords for the two certificates.

In the loop that wraps files from the pre-send folder, a file that is inserted without error only logs "Byl vložen soubor … do obálky". The counter `pocet_px`, which feeds the summary text in `form1_label5_text`, is never incremented on that branch. The fix is to increment `pocet_px` right there, on the success path. Files that are skipped, such as ones whose name does not start with the declarant abbreviation, or ones that hit an error, must not be counted. A test should put in one matching file and one non-matching file and expect "Bylo vloženo do obálky 1 souborů z 2". It should also check that the non-matching file stays in the folder and that only one envelope is produced.

In the two places that sign the request before `vlozeni_do_obalky_1`, the code sets `hash_alg = 2` and then calls `modul_obalka_3.C_SignXmlFile_6_3`, which takes no hash argument. So the local variable is dead. I would rather call `kom_ob_3.citron1.SignXmlFile_6` and pass `hash_alg` through, so the chosen algorithm is actually used. This also lets me drop the `using trida_3` import, as long as nothing else in the file still needs it. I still need to check that.

In the post-download extraction, `arg_claimed_crypt` is taken from `p_cjs_uzivatelsky_sifrovaci`, but `arg_claimed_pass` comes from `p_heslo_uzivatelsky_podpis`. That is the wrong certificate's password. It only works by accident when both passwords are the same. It should come from `p_heslo_uzivatelsky_sifrovaci`. A test should build an envelope, give the encryption and signing certificates different passwords, and confirm that `vyjmi_soubor_z_obalky` unpacks the message and removes the envelope.